After the trace-vectorizing tool on the map editor is closed, its drawing-finished handling keeps reacting to later map edits, because the tool stays hooked to the map control. Separately, appending a raw point with the add-point key leaves the temporary rubber-band line stale on screen. Closing should fully detach the tool, and adding a point should redraw cleanly.

In the constructor I subscribe mapControl_FinishDrawing to mapControl.FinishDrawing, and the comment there admits it is never removed, so the handler keeps firing after Close. Close already calls rvstool.Close(), sets bIsClose, clears sketchNodeSave and refreshes, but leaves the subscription in place. The fix is to unsubscribe in Close with -= right after rvstool.Close(). Creating a new delegate instance for the removal is fine because delegate equality compares target and method. I'll update the constructor comment to say the handler is removed in Close. Active and PreRefresh are the tool's own events, so they probably don't need the same treatment. If Close can run twice, a second removal is harmless, and it sits inside the rvstool != null check anyway.

In the add-point key path, the cursor point is appended straight to sketchNodeSave without tracing. The moving line drawn from the last dot is probably drawn in an erasing (XOR-style) mode, so it has to be drawn once more to clear it before the new dot becomes the anchor. Calling DrawMoveLine() before AppendDot should handle that, though I still need to check how DrawMoveLine draws. A test should confirm that after Close, finishing a drawing on the map control no longer calls mapControl_FinishDrawing, and that the add-point key leaves no leftover line segment.